The receipts test covers only recording a new payment through the receipt list's New button (J50, J51). Editing an existing receipt and deleting one (J52) are never exercised, so a regression in either could ship unnoticed. I want the receipt test extended so it also changes a recorded receipt's amount through Edit and removes it through Delete, and checks the database after each step.

Today ReceiptIsRecorded seeds the database and opens the Receipt list under the "ctrpayment" control. It scripts the New_Receipt window to pick the customer and an amount of 250, clicks New, and asserts that MAX(Amount) in Receipt is 250. Nothing touches the Edit or Delete paths. To drive them, the test needs the list's GridView1 so it can focus a row, which means keeping the value OpenList returns and casting it to Receipt instead of discarding it. I'll rename the test to ReceiptIsRecordedEditedAndDeleted and have its comment cover J50–J52.

After the insert I read MAX(id) so every later query targets exactly the new row rather than relying on MAX(Amount). I focus that row and script New_Receipt again for the edit, setting AmountSpinEdit to 300 and pressing SimpleButton1. This assumes the same form is reused for editing, which probably holds but is worth confirming. Then I assert that the row's Amount is 300. For the delete I refocus the row, since the grid likely reloads after the edit, and set Ui.MessageAnswer to Yes so the confirmation prompt goes through. I assert that COUNT(*) for that id is 0, comparing as Long because COUNT returns a wider integer.